The memory logging in BlankScene's scene-loading coroutine is hard to read. Variables named bytes1, bytes2 and hs say nothing about what they hold, and the fully qualified System.GC calls add clutter. I want this code easier to follow for anyone reading the memory diagnostics around the unload, with clearer names that match the log labels. Behaviour, timing and log output must not change, since people may compare these messages across builds.

The coroutine logs memory twice, once before and once after Resources.UnloadUnusedAssets. Each time it reads GC.GetTotalMemory(false) into two longs and Profiler.usedHeapSize into a uint, then prints them with the labels "Before :", " After:" and "HEAP SIZE = ". The names bytes1, bytes2 and hs are opaque, and the fully qualified System.GC calls make the lines noisy. I'm renaming the two longs to bytesBefore and bytesAfter so they match the labels they feed, and renaming hs to heapSize. I'm doing rename only, not pulling the logging into a helper method. A helper would also remove the repetition, but it would mix structure changes into what should be a pure readability pass and make the coroutine's yields harder to compare with the current flow.

Dropping the System. qualifier only compiles if the file already imports the System namespace, or gets that import at the top. I still need to check that, and also that no other GC type in scope makes the short name ambiguous. Everything else stays as it is: the call order, the false argument, the WaitForSeconds(0.25f) pause and the exact log strings. There is no real logic to test. The useful check is that the project compiles and that a scene transition still prints the same "Before :", " After:" and "HEAP SIZE = " lines, in the same order around the unload, as it did before.